The level editor grid's screen-size calculation needs the grid object to be a UI RectTransform, even though it only uses the world scale. If the component sits on an object with a plain Transform, the calculation fails. It should work with any transform.

The grid computes scaleFactor as the grid's lossyScale.x divided by the canvas transform's lossyScale.x, then multiplied by m_canvas.scaleFactor. It uses this to convert rect units into screen pixels for gridSize and centreOffset. To read lossyScale it first casts transform to RectTransform. lossyScale is already defined on Transform, so the cast adds nothing. It also makes the code throw an invalid cast whenever the component is not on a RectTransform, which is probably the case after the related changes elsewhere.

I will read lossyScale directly from transform and leave the rest of the formula alone. For RectTransform hosts the result stays the same. I still need to check where rect comes from, because it may depend on a RectTransform too. A test should confirm that the documented case still holds: at a canvas scaleFactor of 2 with matching lossy scales, a 512-unit rect gives 1024 pixels. It should also confirm that a plain-Transform host no longer throws.